Nothing covers how the client handles PK King rank replies. A later top-five list should fully replace the earlier one, with no leftover or doubled rows and ranks renumbered from the new list. The player's own rank should also be kept. A regression test is wanted so the leaderboard cannot quietly go stale.

The PK King leaderboard is filled from two server messages. ReplyPKKingMyRank carries your_rank, and ReplyPKKingTopRank carries top_5_roles. PKManager exposes these through GetMyRank and GetAllPlayerScore, which returns PKPlayerScoreInst rows with a name and a rank. The handlers probably get registered once ActivityGameLevelLogic is instantiated inside a Play scope, so the test touches that first. A common way this goes wrong is appending each incoming list to the stored rows instead of clearing them first. Every refresh would then grow the board and give wrong ranks. I'm only adding a test here, and I'll check the handler if it fails.

The test sends a rank of 2 and asserts that GetMyRank returns it. It then sends a two-entry list, drops the second entry from the same list object, and sends it again. The second list must replace the first. So I assert exactly one row, named "甲", with rank 1, which means the rank comes from the new list's order. Appending would leave three rows and fail Assert.Single.